When a sort in the grid is abandoned early (staNo is 0 and moneyS is false), the sorting-in-progress flag stays set. Later grid events then behave as though a sort were still running. Every exit from the sort routine should leave the grid out of sorting mode.

The sort routine sets bSorting while it runs. It clears the flag at the end, just before it unmasks the function bar. There are two places where the routine can bail out early: when staNo == 0 and moneyS == false. On those paths it unmasks the function bar and deals with the current row. That cleanup presumably ends in a return, because the existing comment says the flag is cleared on every path that does not return early. If so, the flag stays true after those exits. Any handler that checks bSorting would then treat later edits or row moves as part of a sort.

The simplest fix is to clear bSorting right before each early unmask, matching the order used at the normal end of the routine. A try/finally around the whole body would be more robust. But it would also change when the flag drops relative to other work in the routine, and I would rather not take that risk here. I'll update the comment so it says the flag is cleared before each early return as well. A test should trigger the early exit and confirm bSorting is false afterwards, and that later grid events are handled normally.